Tidy up the analysis code without changing what it does. Several places have misleading or misspelled names, `m_`-prefixed locals, and needless casts or temporaries that make the numeric logic harder to read and review. Library matching, calibration prediction and the peak filters should read clearly and behave exactly as before.

In the library comparison, both `a` and `b` come from `seq1.m_spectraData[0].DeepCopy()` with an explicit `(Spectrum)` cast. `b` then has each point overwritten with `seq2[wavenumber]` through a throwaway `value` local before `HQI(a, b)` runs. The casts only make sense if `DeepCopy` is declared to return something wider than `Spectrum`. I still need to check its signature. If it already returns `Spectrum`, I can drop the casts and keep the same types and overloads. Otherwise the `HQI` call would bind differently or fail to compile. The temporary can go too, because the assignment is the same. The empty-sequence NaN guard and the loop bounds stay exactly as they are.

The same pass covers the other files: `siganlData` becomes `signalData`, `fqed` and `outMath` get clearer names, and in the peak filter `fromVolume`, `fromEmission` and `peakHighIdx` become `size`, `density` and `peakPointCount`. Locals lose their `m_` prefix so they no longer look like fields. Existing tests should pass unchanged. One worth having checks that the HQI of a sequence against itself is the same before and after.